This storage class finds session files by a "Session_" name prefix that is typed out by hand in several places: listing, loading all sessions, picking the latest one, and trimming old files. The file names themselves come from the session's own naming. If that naming ever changes, saving keeps working while listing, reviving and trimming quietly stop finding the files, and old files pile up past the limit. The class should find files by the same prefix the session uses to name them, so the two cannot drift apart.

Right now GetAll, GetLatest, GetSessionsFromBinary and the trimming step, which runs under a lock on the SessionPersistenceManager type, each pass the literal "Session_" to IsolatedStorageUtils. Save writes files under the session's StoreName, so the naming rule lives with Session while the matching rule is copied here four times. Nothing ties them together. A rename on the Session side would make GetLatest return null, so SessionManager would see nothing to revive. GetAll and GetSessionsFromBinary would return empty lists, and the count check against PersistedSettings.MaxSessionsStored would never fire.

I want every lookup to use Session.FilePrefix, which probably already builds StoreName, so Session stays the single owner of the format. A private constant in this class would remove the repetition here, but it would still be a second copy of what Session decides. The header comment names the prefix too, so I'll point it at Session.FilePrefix as well. Nothing else needs to change, because only the prefix argument changes and the rest of each method stays the same.

Before relying on it, I need to confirm that Session.FilePrefix equals "Session_" exactly, and that StoreName really starts with it. If it differs even by case or the underscore, files already on devices would no longer match. They would fall out of listing and trimming for good. A test should save a few sessions and check three things: GetAll and GetSessionsFromBinary return them, GetLatest is non-null, and saving past MaxSessionsStored trims the listing back to that count.